The scene setup helper wires up the canvas components (achievements, promotion popup and others), but it leaves the shop window's prefab references unassigned. Any code path that opens the shop and tries to spawn items will hit null prefabs. The shop window should come out of setup with every item-type prefab filled in, so shop-related behaviour can run in the same harness as the other windows.

Right now the Scenes helper builds the canvas, assigns the achievement image through Set, and then fills in PromotionPopup's text and sprite arrays. Nothing touches the ShopWindow found under the canvas. So its serialized prefab fields probably stay null, and populating the shop fails as soon as it instantiates an item. I'll fetch the ShopWindow with canvas.GetComponentInChildren, the same way PromotionPopup is fetched. Then I'll assign each prefab field through the existing Set and Prefab helpers, passing the component type each field expects.

Six fields follow one pattern: a slot name plus "ShopItemPrefab", each backed by a plain ShopItem (regular, special, skinRegular, premiumSkin, specialSkin, randomSkin). A loop over those names keeps that short. The remaining fields need specific types: LockedShopItem, SkinShopItem, GetSkinShopItem, RewardAdItem, BonusShopItem, LoginRewardItem and PremiumHorn. Their prefabs need different component types, so they are set one by one. I still need to confirm each field name against ShopWindow, because Set probably resolves fields by string and a typo would only fail at runtime. A test should open the shop and check that no assigned prefab is null.